When saving or loading game data fails partway through, for example because serialization or deserialization throws, the save file stays open. Later saves or loads can then fail because the file is still locked. The file should always be closed, whether the operation succeeds or not.

The save path opens a FileStream and passes it to binaryformatter.Serialize. After that it calls file.Close(). The load path does the same with Deserialize before it checks persistentVersion against data.version. Both are wrapped in a catch on System.Exception that calls Debug.Log. So when Serialize or Deserialize throws, control jumps past Close. The exception is logged, but the stream stays open until the finalizer runs. A later File.Open on Model.PATHDAT can then fail because the file is still held. A corrupt or out-of-date data file is the likely way Deserialize ends up throwing.

The fix I want is a try/finally around each call, so Close always runs. A using block would also work. I prefer try/finally because it keeps the existing shape and the outer catch. For the load path, data has to be declared before the try so it can still be used after it. Other places that open Model.PATHDAT probably need the same look. A test should load a corrupt file, then confirm a save right after it succeeds.